Several local names across the pages no longer match what they hold. In this page, the progress bar is called imgProgressBar even though it is a plain ProgressBar bound to the controller's Loading value. Rename such identifiers so they describe their contents, with no change in behaviour.

This page builds a ProgressBar, sets its BindingContext to BranoVikClientController.GetInstance(), binds ProgressProperty to "Loading", and adds it to the layout after lblConnect and actBusy. The "img" prefix suggests an image, which is wrong and misleading for anyone reading the layout code. I am renaming the variable to progressBar in its declaration, in the two binding lines and in the Children list. The binding, the layout order and the transparent background stay exactly as they are.

This is part of a wider naming cleanup. Other pages get matching renames: lblLock becomes lblNothingOnDevice, gcc becomes controller, labelFileName becomes labelLogin, and the audio stream variable stops being called videoStreams. Because the name is a local, nothing outside the constructor can refer to it. No test needs to change. A build, plus a quick check that the bar still tracks Loading during CheckAndDoLogin, is enough.